Two league screens do not behave as they should. On the league defeat screen, the button layers (BtnLayer and VisitBtnLayer) should appear after the screen's delayed display. Today the delayDisplay message that reveals them has no receiver, so the buttons never show. The season reward popup is also reached wrongly. It should open from the league button on the league layer and fill its reward list when it starts, without being forced open by hand. The tests should cover both flows the way a player reaches them, so that neither breaks again unnoticed.

The league battle test plays a full fight against Mordred and checks the defeat screen: the defence label, the "-15" badges, and the inactive RewardBuddy. It never checks the buttons. The defeat screen sends delayDisplay to its button layers, and nothing on those layers handles it. That would log "delayDisplay has no receiver", and the ok button would never be revealed. LateDisplayController is probably the component that takes this message, so BtnLayer and VisitBtnLayer each need one. I will assert that both layers carry LateDisplayController in the dump. I will also assert that the no-receiver message is absent from the output, because the component being present does not prove the message arrives. For BtnLayer I match on a newline plus two spaces of indentation, after stripping carriage returns, so that VisitBtnLayer cannot satisfy that check by accident.

The season reward test currently calls "open LeagueRewardController", waits two frames, then "show LeagueRewardController". That drives the controller directly and skips the path a player uses. The list should come from the LeagueReward object under Camera/03_Plunder, shown by the league button, with its Start filling league/league_reward. I will change the test to set the league layer and then show that object by path. The existing checks on LeftSlotGrid and RightSlotGrid then confirm that Start alone fills the columns, five to a column, each slot with its icon and range. If Start depends on something the old open step set up, the grids will come out empty, and that is exactly the failure this test should catch.

I will update both comments to describe the flows as they should run: the button layers shown and sent delayDisplay, and the league button showing the reward popup. The stack-trace DoesNotMatch checks stay as they are, so any exception in League, A.EU, A.PW or BattleScript code still fails the test.